When someone starts a data copy from the desktop app, the cloud's Exportar page should say which computer asked for it: "O computador <name> pediu uma cópia dos seus dados". Today the computer's name does not come through to that page. The user is being asked to approve a copy of their data, so they need to recognise the machine that asked before they approve it. The name sent should be the desktop's machine name, and it should reach the pending request that the web page reads. A test should cover this.

In DesktopImportController, starting an import posts to the cloud's /api/Export/device/code with a body of { machineSeed = Environment.MachineName }. The web side reads the pending request through /api/Export/device/pendente and, according to the ExportarController page text, shows its "dispositivo" field. I still need to check the cloud endpoint's request model. Most likely it binds a property named dispositivo, so "machineSeed" is dropped during binding and the pending request is saved without a device name.

The smallest fix is to send the property under the name the cloud expects: { dispositivo = Environment.MachineName }. I could instead rename the property on the cloud side to machineSeed. But "machineSeed" reads like a seed for something derived, not like a display name. The pending response and the page both already use dispositivo, so the client should follow the server's contract. Nothing else in the request needs to change. Environment.MachineName is still the value sent.

The end-to-end case is what needs a test. The existing test DesktopVinculoNaNuvemTests builds a desktop host inline with WithWebHostBuilder. That host has Nuvem:ApiUrl and Nuvem:WebUrl set, Importacao:AbrirNavegador set to false, and a primary HTTP handler that routes to the in-memory cloud server. It then builds a client carrying the X-MZ-Local header. I want the same wiring for an import test, so I'll move it into two internal static helpers on that class: NaNuvem(desktop, nuvem) and Cliente(factory). The import test can then reuse them and skip the copy-paste. The vínculo test gets a private instance shortcut so its body stays short.

The import test goes in its own class, DesktopImportNaNuvemTests, with its own ExportDesktopApiFactory and DesktopApiFactory fixtures. It can't simply be a second fact in the vínculo class. The cloud's "auth" rate limit allows 5 calls a minute, and it counts every call made against one cloud instance, which is shared by all facts in a class. A separate class gets a fresh cloud, so the two scenarios don't eat into each other's quota. I'll note this on the helper so nobody merges the classes later.

While reworking the vínculo test I also need to look at the profile sign-in. Once Nuvem settings are present, signin waits for the link, so calling it on the configured host would block the flow the test is exercising. The test signs the profile in first through a plain desktop client that has no Nuvem settings. After that it creates the cloud-wired host and starts the vínculo with criarPerfil = false. A comment will record why the order matters. The rest of that test, including the cleanup that deletes the active account from IContaNuvemStore, stays as it is.

The new test should create a cloud user and start an import through the cloud-wired desktop. It then reads codigoUsuario from the response and calls /api/Export/device/pendente?code=… as the web user. It asserts that "dispositivo" equals Environment.MachineName. That fixes the exact contract between the desktop's request body and what the web page shows. If either side renames the field again, the test fails at the assertion instead of the page quietly losing the name. I also need the Microsoft.AspNetCore.Mvc.Testing using for WebApplicationFactory<Program> in the helper signatures.